When a model photo is rendered, the reference images recorded for it are not consistent. The head reference is taken from the resolved source asset. The other selected references are taken from their plain source paths. When the prompt renderer fails and the plain-template fallback is used, those references also carry the role the user typed rather than the role used for generation. The image model can then get a different file, or a different label, than the normal path would give it. Every reference should resolve to the same asset and role on both paths.

In this block of `ImageShotGenerator`, `renderSelected` is copied and the recorded head index is appended if it is missing. Then `recordedPaths` is built from every selected item except `scene`. It does this through `spec.SourcePath`. On the very next line, the head's path comes from `spec.SourceAsset(recordedHeadIndex).Path`. So one list mixes two ways of resolving a reference. If `SourceAsset` returns something other than the raw source (probably a prepared or substituted asset), the head and its siblings are handled differently. The head may even appear twice under two different paths.

The fallback `Rendered` is built when the `ModelPhotoPromptRenderer` call fails. It uses `source ?? spec.Template`, the recorded paths, an index range over them, and roles from `spec.TypedRole`. `TypedRole` is most likely the label as the user entered it. The generation step itself works from `spec.GenerationRole`. So a shot that drops to the fallback describes its references differently from one that rendered normally. That should not depend on whether the renderer succeeded.

The fix is to resolve every reference through the same accessors the rest of generation uses. Paths go through `spec.SourceAsset(item).Path`, matching the head line, and fallback roles go through `spec.GenerationRole`. I won't add a separate mapping here. A second mapping would only drift again. Each `Select` stays index-based, and `Take(recordedPaths.Length)` still keeps the roles aligned with the paths. `scene` is still excluded, so the counts do not change.

Other callers of `SourcePath` and `TypedRole` probably need a look to see whether they should also use the resolved forms. I'm leaving them alone unless they feed generation.

Tests should check three things:
- For an item whose source asset differs from its raw source path, the recorded paths contain the asset path.
- When the head was added only because it was missing from the selection, its entry matches `recordedSource`.
- When the renderer throws, the fallback `Rendered` roles equal `GenerationRole` for each kept item, in the same order as the paths.